Players have no working way to send a message to the whole server (the world trumpet). The message types are empty shells with no fields, so nothing can be sent or received. Players want to broadcast a message that costs a horn, see trumpet messages from others, and be told when they are out of horns.

Right now PlayerSendAllServerMsgRequest, PlayerSendAllServerMsgAnswer and PlayerSendAllServerMsgNotify are empty ProtoContract classes. Serialising them carries no data, so the client can't say what to broadcast. It also can't tell who sent an incoming message or whether its own send went through. I'm giving them fields that follow the nearby contracts. The request gets msg. The answer gets an isSuccess bool, so a failed send (probably no horns left) can show the "buy horns in the shop" prompt. The notify gets uid, name and msg. I keep uid separately from name because the backend decides isSelf with pool.IsSelf(uid), and names may not be unique.

Member numbers start at 1 in declared order. They have to match what the server sends, so I still need to check them against the server's schema. Outside this file, GameBackend needs a send method and an answer event, and the notify has to be routed into ChatMode under the WorldTrumpet channel. A new TrumpetUI screen also depends on these. A round-trip serialisation test should pin down that each field survives under its member number. It should also check that isSuccess keeps a false value.